The machine status endpoint reports "offline" whenever the collector has left no Status tag for the device, even when the machine has a current state recorded, such as "idle". It should fall back to that recorded state so admins see an accurate status.

Today GetStatus loads the machine with Get(id) and builds the response from the latest tags for its DeviceCode. When no Status tag exists, it hardcodes "offline". That ignores the state the machine record already carries. The fix is to fall back to machine.Status instead of the literal. A Status tag from the collector still wins, and the other tag fields stay as they are. I also update the doc comment to match.

The test first asserts "offline" with no rows at all, so machine.Status probably resolves to "offline" when there is no MachineStatus row. I need to check how Get fills Status, and whether it can ever be null, because a null would now reach the response. The test should pin down three cases. With no tag and no state row, the result is "offline". After inserting a MachineStatus row of 'idle', it is "idle". Once a 'running' Status tag exists, the tag still takes precedence.